The Twitter sync service hard-codes the game's hashtag, "#栄冠にゃいん", as the search query, so it can only ever look up that one tag. The calling UI already knows which tag it shows and separately hard-codes the same literal to trim messages. The hashtag should be supplied by the caller, so the service stays generic and the tag lives in one place.

Right now `SearchTweets(int count)` always passes a private `HashTag` constant as `q` to `Search.TweetsAsync`, using `_UserTokens` when present and otherwise `_AppTokens`. The ticker pane calls it with 10. It then looks for "#栄冠にゃいん" in the message, written again as its own literal, and cuts the text off there. If the tag changes in one place and not the other, the ticker searches for one tag and trims on another. I'll remove the constant from the service and have `SearchTweets` take the hashtag as a parameter. The pane will hold the one constant and use it for both the search and the `IndexOf` trim.

The other option was to make the service's constant public and reference it from the UI. That still ties a general Twitter wrapper to one game's tag, so I prefer a parameter. The signature changes, so every other caller of `SearchTweets` has to be updated, and I still need to check for them. The token fallback stays as it is. A test should check that the query sent to `TweetsAsync` is the string the caller passed, and that the ticker still cuts the message at that tag.